When the jump-address sources are at their limit, inserting a destination is still refused. The user then gets the "could not add new jump address source" message box, even though no source is being added. A destination should be inserted as usual, and only sources should count against the source limit.

Right now InsertJumpAddress compares GetCountOfJumpAddresse(true), the number of sources, against EditorAreaSettings.MaxJumpAddressDestination before it inserts anything. It does this for every insertion, whatever kind of address it is. So when the sources are full, a destination gets the source-limit message box, even with muteMessages set, and the method returns -1 without changing anything or recording an undo step. The check ignores jumpAddress.IsSource. I will only run it when the item being inserted is a source. I am not adding a separate destination limit, because nothing asks for one. Refusing a source keeps its current behaviour: the message box still ignores muteMessages, the method still returns -1, and no undo step is recorded. I will update the comment to say this.

A test should fill the sources to the limit on one page. It should then insert a destination whose name matches an existing source, with muteMessages false. The result must not be -1, the list must grow by one, and no dialog should appear.